The tutorial hint sequence can skip a hint. When an object's count on the map and its count in the inventory both reach the required number in the same frame, the hint is shown or hidden twice. The index then advances two steps, so players miss guidance. Each condition check should act at most once per frame.

Right now the start check calls showHint() when the map count from getObjectCount reaches hint.start_object_count. A separate if then calls showHint() again when getInventoryObjectCount reaches the same count. The finish side works the same way with hideHint() and finish_object_count. An existing comment already notes that each hideHint increments the index. So when both counts are met in one frame, the current hint finishes and the next one is consumed before it is ever seen. The show side probably has the same double-fire problem. I could add a guard flag or return after the first call, but chaining the inventory test as an else if on the map test is the smallest fix. Either source satisfies the condition, and only one action runs. The now-stale comment goes.

A test should set both the map count and the inventory count to the finish count in one frame, then assert that the hint index advances by exactly one. The same check is needed on the start side. A case where only the inventory count is met should still show or hide the hint.